Restoring a compressed backup does not work on a dump made by the tool's own compressed dump: the restore asks the archive for a fixed "bigdb.sql" entry. Also, when mysql reports errors, such as an unknown database, the operation still reports success. Both should behave correctly.

The restore runs cmd.exe with rar.exe printing one entry of the archive to stdout, piped into mysql.exe. That entry name is hard-coded as bigdb.sql. The compressed dump probably stores its entry under the database name, so a round trip finds nothing to pipe. I will build the entry name from dbName_ as dbName_ + "-dump.sql" and pass it through QuoteArgument, as filePath_ already is. I still need to check that this matches the name DumpDbCompressed actually writes. Keeping a fixed name on both sides would break archives that already exist.

The second problem is in the handler that forwards a non-null msg to cb.OnError. It reports the message but leaves fDumpedSuccessfully untouched, so the async methods probably still return true. I will clear the flag there, before calling OnError.

The tests should pin down two things. RunScriptDb on "no_such_db" returns false. A DumpDbCompressed of portal, followed by dropping the database and calling RestoreDbCompressed on the dated archive, returns true and brings back the clients rows.